The generated IL2CPP constructor wrappers in the ZLogger interop layer store the return value of il2cpp_runtime_invoke in a local that is never read. Constructors and void methods return nothing useful, and the unused locals trigger compiler warnings and add noise. Drop them.

In this constructor, which takes a string, a byte array and a JsonEncodedText, the wrapper fills __args and calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_String_Il2CppStructArray_1_Byte_JsonEncodedText_0. It assigns the returned pointer to __result, which nothing reads. The only thing that matters after the call is __exception, which Il2CppException.RaiseExceptionIfNecessary checks. The target is a void constructor, so the return value carries nothing worth keeping. I don't want to turn it into a discard or suppress the warning. Calling the method as a plain statement is cleaner and behaves the same: the call still runs, and the exception pointer is still passed by ref and checked.

The same pattern shows up in other generated wrappers: __result, IL2CPP_ret and intPtr2 in parameterless constructors, ObjectPool<T>, the formatter constructor, MagicalBox's constructor, ThrowArgumentOutOfRangeException and the ReaderCache Register call. I am cleaning those up together so the code stays consistent. The argument setup, including the unboxing of the JsonEncodedText argument, stays as it is. A test should pin down that constructing the object still initializes native state, and that a throwing native constructor still surfaces as a managed exception.